When vehicles are built in the scene setup, the camera view points ("vistaCamara" and "vistaExterior") sit at fixed world positions rather than near the car. Any vehicle not spawned at that one spot gets cameras far from it. Camera views should follow each vehicle's own position.

Right now each vehicle gets its "vistaCamara" and "vistaExterior" children at absolute coordinates, (-50, 1, -10) and (-50, 3, -16), passed to Objeto along with v.transform as parent. The "Carroceria" box, on the other hand, is created at v.transform.position. So the camera anchors only end up right when a car happens to be placed around x = -50, z = -10, and anywhere else the views float off in the world. I'm assuming Objeto sets a world position before parenting, since Carroceria relies on the same convention.

The fix keeps the same vertical and backward spacing the fixed values implied (1 up for the inner view; 3 up and 6 back for the exterior one) but adds it to v.transform.position. That leaves Objeto alone and matches how Carroceria is placed. One caveat: the offset is along world axes, not local ones, so a car that is rotated at creation would get its exterior view off to the side. Using TransformPoint would handle that, so I should check whether vehicles spawn rotated. A test should build vehicles at different positions and check that each view keeps the same offset from its car.